Town-level UI tests can only start from a fresh level-N character, optionally with a friend. Tests such as the expedition from the mission list need earlier play, like a cleared stage, already on the server before login so the real client flow can be driven.

Today InTown creates the account on the server with a character of the given level and the tutorial marked done (Tut = 1006). It can add a same-level friend, then logs in as a guest or through Kakao. There is no way to set any other account state before login. So a test that needs a cleared stage, such as the expedition from the mission list, has to fall back to raw packet calls. It can't press through the town UI, because the client would log in without that state.

I'll add an optional callback parameter that takes the account. InTown looks the account up by uid and runs the callback inside ItemSession.Server, right after the account is created and before the friend and login steps. Per-test hooks that each set one piece of state would not scale, and a callback keeps InTown general. Other callers are unaffected because the parameter defaults to null. The expedition test should pin this down: with Missions[1] set to Cleared beforehand, the list's expedition tab runs and ticket, drop and leaf match on client and server.